When a lambda's arrow ends a line and its expression body sits on the next significant line, the converter does not pick up the body. The lambda is not rewritten into the anonymous-class form, and a value-returning body gets no "return" keyword. Such split lambdas should convert the same way as lambdas whose body shares the arrow's line, since this layout is common in real code.

Today the body is recognised only when it stands on the arrow's own line. If it does not, hasBody stays false and nothing is emitted for the lambda, even though a later join pulls the next line into this one. In the other branch I can look ahead with _g1341._g1369 from lineIndex + 1 to find the next significant line. I then check with _g122._g127 that the lambda's round paren at openParen closes somewhere in the current line joined to that one. If it does, I call GetLambdaBody on the joined text with the same arrowIndex. Checking the close paren on the joined text matters: if the lambda still spans further lines, it should stay unhandled here rather than get a truncated body.

The "return" prefix is currently gated on isExpressionBody, which is probably false for this next-line case. So I am dropping that gate and keeping the returnsValue, lambda-mode (_g1794) and TangibleLambdaToken conditions. I still need to confirm that every path setting hasBody is an expression body, so no block body gains a stray "return". Tests should cover a value-returning lambda split after the arrow, a void one, one spanning three lines, and lambda mode.